Changing a CustomButton's ImageSource leaves the previous image source still wired to the button's handler. Edits to that old source, such as a colour change, keep triggering button updates, and the stale subscriptions pile up. The button should react only to its current image source.

CustomButtonHandler subscribes OnImageSourcePropertyChanged to VirtualView.ImageSource in ConnectHandler. It subscribes again whenever the ImageSource property changes on the view. It never unsubscribes from the source that was there before, because by the time the property-change case runs, VirtualView.ImageSource already returns the new value and the old reference is gone. Each swap therefore leaves another live handler on an abandoned source. The handler probably also keeps that old source reachable.

I'll hold the subscribed instance in a field. I set it in ConnectHandler. In the ImageSource case I detach from the stored instance before storing and subscribing to the new one. Both null cases, old and new, need guarding. The picker handler has the same flaw and gets the same treatment. This way the button no longer reacts when properties of a replaced source change. Whether the disconnect path should also detach from the stored source still needs a look. A test should swap ImageSource, mutate the old source, and assert that no update fires. It should also assert that the new source still triggers an update.